The server tests reach into the recording network's raw list of sent packets. One test clears that list by hand, and the chat test calls an internal chat handler directly. Tests should observe outgoing traffic only through the recorder's query helpers, so that its storage can change without breaking them.

RecordingNetwork exposes its record of outgoing packets as a public readonly field called Sent. Both Send overloads append to that list, and To filters it by destination and message type. Because the field is public, tests use it directly. PrintBiomeSendsBiomeData calls network.Sent.Clear() before running "/printbiome". That couples the test to the recorder's internals and hides whatever state earlier steps left behind. I'm making the list a private field, sent, and keeping To as the way to query it. The send and filter behaviour stays exactly the same.

After this, the Clear call has to go. The test should still hold with Assert.Single, assuming nothing else sends biome data to Normal first. That needs checking if the fixture is shared across tests. In the chat test, the hand-built ByteBuilder/ByteReader call into Welremex.Chatting.Chat.Receive gives way to TestWorld.Process with ServerMessageType.Chat. That lets the Welremex using be dropped. The tests should pin down that "hello there" still reaches both Other and LocalHost.